The test client's clinic-list summary gives the option values and marks the selected one with an asterisk. It does not say whether the server rendered the dropdown disabled. Tests therefore cannot check that a user is locked to their clinic. The summary should show that state.

Right now ClinicList finds the first select element in the page HTML. It reads the option elements from the second capture group and joins their values with commas, putting "*" in front of the one marked selected="selected". The first capture group, the select tag's attributes, is matched but never used. That is where a disabled state would show. When an ASP.NET DropDownList has Enabled set to false, the control probably gets the aspNetDisabled CSS class. Checking for that class in the attribute text is simpler than parsing the disabled attribute, and it follows what the server actually decided.

I'll append " locked" to the joined string, so the existing comma-separated output stays the same for enabled lists. Existing assertions on enabled lists should still pass, but assertions on lists that are disabled will now need the " locked" suffix. A test should sign in as a user restricted to one clinic and expect a string like "*CL02 locked". It should also check that an unrestricted user gets no suffix.